The test MplayConnectsAgainAfterThePlayerRestarts repeats the same start-player, add-song, advance, assert, stop-player block twice, once for "one" and once for "two". This makes it longer and harder to read. The test should be tidied so the restart cycle appears once and its behaviour stays the same.

The test builds one mplay instance and then runs two nearly identical sections. Each one calls StartPlayer, adds a five-second Wav for a song name, calls Next, and asserts that Shown(m) equals that name. A finally block calls Stop on the player. The only difference between the sections is the song name, and the reused player variable hides that the second section is a fresh process. I want to loop over the names "one" and "two" and declare the Process inside the loop. Then each pass clearly starts and stops its own player, and a comment says the player is stopped and started again.

The important point is that mplay is still created once, outside the loop. The test checks that one instance reconnects after its player restarts. Moving the construction inside the loop would quietly drop that check. Each pass must still stop its player before the next one starts, and the try/finally inside the loop keeps that guarantee. The assertions and songs stay the same, so nothing outside this test needs to change.